The CSV export of the sales documents list (and of the purchase invoices list) leaves the payment columns empty for documents that have been paid. Payments record which documents they settle, but the export never finds the payment that belongs to a document. The exported file therefore understates what has been collected or paid. Users need each exported row to show the method, date, cheque number and amount of its payment. The print path in the same view should keep compiling and working against the document list.

In the export branch, each row is built from the document's client, tax codes, date, number and totals. Then every payment in AppManager.Pagamenti.Items is searched for a linked entry whose IdDocumento equals doc.NumeroDocumento. That compares the link against the document's display number, not its identity. IdDocumento probably holds the document's Id (a GUID, judging by how documents are created elsewhere). So the lookup never matches, pagamenti stays empty, and the payment columns get the empty branch. The fix is to compare against doc.Id. Matching on number instead would also be fragile, because numbers repeat across years and across clients and suppliers.

The purchase invoice list builds its CSV the same way and has the same wrong comparison, so I fix both together. With several payments on one document, only pagamenti[0] goes into the row. That stays as it is; the goal is only to make the lookup find payments at all.

In the print branch, Items.ToList() is called on a collection whose element type may no longer be inferred as Item. The other views now hand back typed lists. Writing ToList<Item>() makes the argument to IStampa.Stampa explicit and keeps it compiling. I also add the Xamarin.Forms.Xaml using, which the view probably needs now.

A test should create a document and a payment whose Documenti link points at the document's Id, export, and check that the row carries that payment's method, date and amount. It should also check that a document with no linked payment still gets the empty fields.